The work-order insumos enum still carries legacy tipo values (Maquina, MaterialRepuesto, MaterialesUtilizar, Procedimiento, Sugerido, Utilizar) that overlap the canonical ones. We want them gone so every screen, save path and report asks for the same used and to-request insumo types consistently.

This screen fills its used-materials data by calling BIO_OrdenTrabajoInsumos with GIdEmpresa, the order's IdOrden and TiposInsumo.MaterialRepuesto. MaterialRepuesto is one of the legacy values that sit alongside Herramientas, PorSolicitar and Devuelto in clsInfoBIO_OrdenTrabajoInsumos.TiposInsumo. Other screens and reports query with different duplicates for the same idea. The save path, for example, tags machine-used parts as Maquina while the reports read back Utilizados. So what is stored and what is loaded probably don't line up. Once I drop the legacy members, this call stops compiling. It has to ask for Utilizados, which is what the parts-used save path will tag rows with and what the used-insumos subreports already query.

The neighbouring call sites are updated the same way. The to-use grid, the Procedimiento save and the Sugerido and Utilizar report queries all map to PorSolicitar. The numeric values stored in the database still need a look, because rows written under the old codes may need a data migration. A test should save a used material and reload it here, and the row should show up in this grid.